When the softphone's audio buffer is trimmed down to a target number of blocks, the result does not follow the intended layout. The chunk size and the number of chunks are swapped. The trim should read one chunk per target package, each holding the computed number of blocks, so the retained audio comes out at the expected length.

Right now `readPackageCount` is `originalPckageCount / packageCount`, the number of blocks per chunk. But `readCount` is computed as `originalPckageCount / readPackageCount * blockSize`, which is roughly `packageCount` blocks. The loop then runs `readPackageCount` times. So the roles of the two values are swapped: each read pulls about `packageCount` blocks, and only `readPackageCount` reads happen. The offset moves one block less than each read, as the comment describes. With the sizes swapped, the compacted data written into `bytes` does not come out at the block count the comment expects, and the layout is not what was intended.

The fix is to make `readCount` equal `readPackageCount * blockSize` and to loop `packageCount` times. I prefer this to fiddling with the offset step, because the formulas then read exactly as the comment describes them.

There is an edge case. If `originalPckageCount < packageCount`, then `readPackageCount` is zero. That makes `readCount` zero and the offset goes negative. I need to check whether callers guard against this.

A test should fix the block sizes and counts to the numbers in the comment and assert that the expected number of blocks is written back.